The method that adds a folder for a new location copies the city name into a redundant local variable, `wname`. A comment then has to explain that it is "just city". The code should use the city name directly, so it reads more simply and the ids and names it produces stay the same.

Right now the folder-creation code sets `wname` to `city` and builds `alternateId` as `bfolder.AlternateId + "/" + wname`. It then passes `city` itself as both the display name and the description to `adapter.AddContainerItem`. The alias adds nothing, and it makes a reader wonder whether `wname` was meant to differ from the city, for example by being sanitised or formatted. A three-line comment begins by explaining that it doesn't.

I'll drop `wname`, concatenate `city` directly, and shorten the comment to say what the alternate id and names are. I'm not adding any cleaning or escaping of the city name. That would change the ids that every point under the folder depends on, such as "Weather/Paris/longitude". The behaviour is identical, so nothing else needs to change. If there is a test, it should check that a parent "Weather" and city "Paris" still produce the folder id "Weather/Paris", with "Paris" as both the display name and the description.